When a lazy-loaded image download fails, for example because the URL is missing or the file write fails, the loader never reports that it has finished. Callers wait forever, and queued downloads probably stall behind it. Every download should signal completion, whether it succeeds or fails.

Today the loader passes an async lambda to `_taskFactory.StartNew`. StartNew then returns an outer task that finishes at the first await. An exception from `MakeStreamRequestAsync` or `WriteFile` stays inside the inner task and nobody observes it. Because `NotifyCompleted()` runs only after a successful write, a failure means Completed is never raised. The lazy-load service probably caps how many loaders run at once. If so, each silent failure holds its slot, and enough of them starve the queue.

I'll wrap the request and write in try/finally and call `NotifyCompleted()` in the finally. I could instead unwrap the task and attach a continuation, but the finally keeps the fix inside the lambda and covers both failure points. A side effect is that Completed now also means "failed", so subscribers should check the file rather than assume success. That use still needs a look. The branch that reuses an existing file is left alone.

In the update test I'll queue 15 tasks for images that do not exist, which is probably more than run at once. Each task's callback increments a counter with Interlocked. The test polls up to 200 times at 50 ms and asserts that all 15 completed.